The Core library cannot be built and tested on its own. It refers to namespaces from other projects, and its shared enums are not declared in a form every caller can import cleanly. Core needs to compile standalone so its edit jobs can get unit tests, and the Rhino plugin must keep working.

This handler imports QuaveNex.Core.Constants.Enums as a namespace. I am turning that into a static class holding EditType, BuildingTargetMode and TransitType, so every consumer, this one included, switches to a using static import. A static import brings in only the nested types, not the name Enums itself. So Enums.ModellingTool.Building should still resolve to the RhinoInterface.Constants Enums, and I'll confirm the compiler agrees. In Core I'm also dropping the leftover usings of SitePlan_GH and Core.Services, which tie it to other projects.

RhinoOutputPipeline takes a new boolean. The building-position handler here and the landuse list edit both pass true. I still need to check in ModelBuilderPipelines that true means what these edits want, probably a full redraw. The new QuaveNex.UI.Helpers import should match whatever this file now uses from it.

Tests should run the core jobs in pipeline order on two road-bounded blocks and check the parcels and building metrics. A save-load round trip should also check that lists are not duplicated.